The package no longer builds against the updated BIG database and gateway libraries. The BigQuery lookup methods now return their results through out parameters rather than ref, and several namespaces the files import no longer resolve or are unused. The package should compile cleanly again against the current libraries, with the card revocation behaviour unchanged.

In this file the revocation loop calls Globals.BigQuery.GetCardEnvironmentByCardIDAndEnvironmentID with CardEnv passed by ref. It only sets IsValid to false and saves when the lookup succeeds and the link is still valid. The library signature now takes an out parameter, so the ref call site no longer compiles. I switch it to out. The null initialisation of CardEnv becomes redundant, but it does no harm. The short-circuit on the return value still guards the dereference of CardEnv.IsValid, so a missing link is skipped as before. The file also imports namespaces it does not use, such as BIG.Gateways.Platform, MRG.Controls.UI, CalraViaXml, ProMeeting and XtraSplashScreen. Some of these probably no longer resolve, so I drop them rather than add references back.

The same ref-to-out switch has to happen at every BigQuery call site across the package, for example GetCardByIDCard and GetCustomerStaffByID. Other files need their own fixes too, such as the gateway WriteWaiting calls and ambiguous WCSStateBox types. A test should confirm that a card with a valid environment link gets revoked, and that an already-invalid or missing link is left untouched.